The clear-groups document entity is defined by hand. Its ClearGroup class and IClearGroup interface are written directly, and the collection members LayerTargets and TimelineTargets are typed as live ICollection. Other entities in Pro.Entity are moving to generated definitions, in which the same members are observable immutable arrays. I want IClearGroupsDocument, and the nested types it declares, to take their implementation from the generated build instead. The old handwritten copy should stay available for legacy builds, so both paths still compile during the transition.

Right now the IClearGroupsDocument file declares the interface, its nested Types class, an internal sealed ClearGroup that implements IClearGroup and IInternalEntity, and the IClearGroup interface itself. ClearGroup exposes LayerTargets and TimelineTargets as ICollection of IAction.Types.ClearType and IAction.Types.ContentDestination. The generated ClearGroup lives in IEntityGenerated.cs, so the handwritten one would clash with it. That file exposes those two members as IObservableProperty of ImmutableArray. The interface has to describe what the generated class actually offers.

I am following the same approach as ICommunicationCommand, IAction and IKeyMapping. The handwritten ClearGroup goes inside a LEGACY_ENTITY_GENERATION block. IClearGroupsDocument, its Types class, IClearGroup and IClearGroup.Types all become partial so generated members can attach. The two collection members get a conditional type: the legacy branch keeps the ICollection form, and the default branch uses the observable ImmutableArray form. I qualify them as Collections.ICollection and Properties.IObservableProperty with System.Collections.Immutable spelled out, so they resolve without relying on usings that may not be present. I could have deleted the old class, but keeping it behind the symbol lets legacy builds run unchanged while callers migrate. The other members keep their current IObservableProperty types, including ImageType and the enum inside IClearGroup.Types.

Callers that add to or enumerate LayerTargets or TimelineTargets as a mutable collection will probably break in the default build. They need to read the array value and set a new one instead, so I still need to look through the uses. A test should build both configurations. In the default build it should confirm that a ClearGroup from the generated code round-trips LayerTargets and TimelineTargets through its LoroMap, including empty arrays, and that changes raise observable notifications.